The timestamp test for `ecpApi.SJC` assumes the machine runs at UTC+8. It compares the returned `cst` with the token's GenTime plus a fixed eight hours, so it fails on machines in any other time zone. The test should pass regardless of the host's local time zone.

The test takes the timestamp token that `SJC` returns for a file. It checks the SHA1 message imprint, then checks that `DateTime.Parse(token.cst)` matches `tsa.TimeStampInfo.GenTime.AddHours(8)` within one second. GenTime is UTC. `cst` is probably rendered in the server's local time. So the hard-coded eight-hour offset only holds when the test host is in a UTC+8 zone. Elsewhere, or on a CI runner set to UTC, the assertion is off by whole hours.

I'll replace the fixed offset with `GenTime.ToLocalTime()`, which follows whatever zone the host is in. I'm assuming `cst` is produced in local time on the same machine. That is worth a quick look in the `SJC` implementation, because if it formats with a fixed +8 the test would hide a real bug. The one-second tolerance, the imprint check and the null `filetsa` check after deletion all stay as they are.